Several failure paths in the viewer/comparer window leave the user stuck or uninformed. When a package fails to open, the error shows in the status bar, but the Open button stays disabled, so no other package can be tried. When saving an attachment fails, or extracting a group of files throws partway through, nothing appears on screen. Copying an attachment that one compared package lacks trips over its placeholder entry. Declining to replace an existing file also discards the count of files already copied. These paths should report errors visibly, skip missing attachments, keep Open usable, and report accurate copy counts.

Right now a failed open calls SetStatusErrorText with the exception message and stops there. Open stays disabled from the start of the attempt, so the user has to restart to try a different package. I'll re-enable openFileTSB inside that failure branch and extend the comment to say that Open remains available. A test that feeds a broken .pdx through AddPackagesToCompare and then checks that openFileTSB is enabled should cover this.

The single-file save-as has an empty catch. I'll show a MessageBox built from the "Error copying {0}" and "File Copy Error" UI texts, matching the save path in the other file. The group-extract catch currently only writes to the console, and its comment admits the user gets no summary. I'll catch the exception and show its Message under the same title, keeping the console line.

In the per-package copy loop, an attachment that a package doesn't hold reads back as the "<null>" placeholder for universalResourceIdentifier. The loop then goes on and tries to build a path and copy from it. Skipping with continue is cleaner than letting the copy fail, and it matches how the grid already treats "<null>" as not a link. The overwrite prompt is a separate issue. When the user answers anything other than Yes, the method returns 0, which throws away copies made earlier in the same call and makes the summary understate the work done. Returning copyCounter fixes that. The early exit still skips the remaining packages for that attachment, and I'll update the comment to say so. I'm not changing the default-button choice. Related work elsewhere covers handler re-attachment, safe casts on link cells and the find dialog, and those have their own tests.